Most of the reporting screens have no tests. That covers purchases, collections and payments, cash and bank books, costs, prices, stock, sales by employee, the slip overview, tax invoices, and the daily and period summaries. A mistake in a balance, a total or a drill-down link can go unnoticed until a user sees wrong figures.

Please add tests that run each of these reports against the standard seeded slips and check the key figures, totals and the slip or report each row opens. Also make the existing sales-ledger check identify the opening-balance row by its shape, not by its label text.

The test file already seeds a fixed set of slips: a sale, cash and bank collections, a purchase, a payment and a cash-out for office supplies. The seeding method returns the generated slip keys. The existing report test only covers the sales side, ending with sell_10 and its link to the collection slip. The rest of the menu has no checks: purchase, supply, payment, cost, price, stock, business, total and write reports. The old tree's entries, such as 매입처원장 under 매입, are unchecked too. I want one test per report family. Each should assert a few figures that can only come out right if the joins, running balances and totals are correct.

One thing gets in the way. The cash-out slip's key is not a fixed small number like the others, which I can write as "1", "4" or "6". It is keys[5] from the seeding. Start() probably discards the array the seeding method returns, so a test has no way to reach it. The smallest fix is a static Keys field on Slips, set just before the seeding returns. That lets the cost test open the row by Slips.Keys[5] and compare the opened INPUTOTHER's keyindex against it. Changing Start's signature would touch every existing test.

While I'm in sell_10, its first row assertion looks for the label "(전기이월)" in the atype column. I would rather pin the carried-in row by what makes it that row: an empty date and the remain value, which is "0". That also matches how I plan to handle the stock book opened from stock_08. There the first row has an empty adate and carries -1 from the sale 40 days back.

Several reports mix data rows with carried-in, subtotal and total rows, so the assertions must filter carefully. For running balances, I select rows with a non-empty keyindex. That applies to payment_01's remain_price sequence and to the stock book's remain values. For cost_04 and total_01, I use RowError to tell summary rows from data rows. That follows how those totals appear to be marked. I should confirm it against the report code. The month totals in total_01 are found by building "(월계:" plus the first seven characters of Slips.Before and Slips.Today. The test should also check that "(누계)" equals their sum. Note that payment_01's total label carries two leading spaces.

Some reports need setup that the seeding does not provide. Nothing creates a tax invoice, so the write_06/write_07 test inserts one New_tax row directly for today's date. It then selects the sales option in Combobox_1 before searching. The drill-down links from payment_03 and stock_08 go through diagram_show_link. I exercise them by focusing row 0 in gviewMain and invoking Listview_DoubleClick. I then fetch the newly opened DIAGRAM and assert that it is not the same form.

The daily sheet (total_02), daily detail (total_03) and period statistics (total_04) are not grid reports. For the two spreadsheets, I read specific cells from the first worksheet. I also check one SUM formula, to pin that each detail section is summed below its rows. For total_04, I read the Listview_day subitems: today's column and the week-ago receivable. Each of these tests wraps the run in Previews and asserts the name of the print preview shown. That way, printing is covered without a real dialog.